Some sites need users' stored passwords to be recoverable, not only kept as clear text or a one-way SHA1 hash. They should be able to choose encryption with the machineKey keys or with a site-owned AES key, set as a Base64 `passwordEncryptionKey` attribute in TunyNet.config. The configuration should also report which SpaceBuilder version is running.

Today a password is stored either as clear text or as a SHA1 hash. Login compares the result of EncodePassword with the stored value, which cannot work once the stored form is reversible. The components side will gain two encrypted formats: one through MachineKey.Protect and one through the site's own AES, which needs a key from somewhere. That key belongs on this configuration class. I read the section through GlobalConfig.GetConfig().GetConfigSection(ConfigSection), take the passwordEncryptionKey attribute, and Base64-decode it. It returns null when either the section or the attribute is missing. While I'm here, I also expose SpaceBuilderVersion from thisType.Assembly.

Edge cases: a malformed Base64 value throws on every read rather than falling back. The callers that build the AES instance probably need to handle a null key clearly, and that still needs a look. Tests should cover a present attribute decoding to the expected bytes, a missing attribute and a missing section both giving null, and a round trip of encrypting and then matching a password.